The DAL classes, including the transporte one, still refer to the old member names of the database-model and log-operation enumerations. Those names are being replaced across the project, so these classes need to follow the new naming to keep building and behaving as before.

Right now the constructor builds DfeTransporteAdoPg only when _Conexao.Configuracao.ModeloDatabase equals the PostgreSQL member of ModeloDatabase. Any other model fails at construction, before a query runs. The save path writes a Log whose Operacao is the insertion member of TipoOperacaoLog when no record was loaded (carregado == null), and Alteracao otherwise. The enumerations are probably being renamed, with the PostgreSQL model becoming AdoPostgreSQL and the insertion operation becoming Inclusao. Every Dal that still uses the old members will then stop compiling. So I only swap the identifiers and leave the logic untouched: the same branch selects the Pg Ado, and the same null check chooses insert versus update.

I could add an alias in the enum instead. That would leave two names for one value, and the other Dal classes are being moved to the new names anyway. Sibling files need the identical edit: AdquirenteDal, the EmpresaDados* classes, EmpresaConfiguracaoDfeDal and the DfeItem* and volume Dals. I still need to look for any remaining references, such as configuration parsing or persisted integer values, if the enum ordinals moved. A test should confirm that a PostgreSQL configuration still builds the Pg Ado. It should also confirm that a first save logs Inclusao and a later save logs Alteracao.